The camera-position and camera-direction SAS parameters each invert the view matrix on their own every frame. The VIEWINVERSE parameters probably compute the same inverse too, so one frame can invert the view several times. Each frame should compute this inverse once and share it among all of them.

Right now, for SASTarget.TargetType.Camera, this parameter calls Matrix.Invert on environment.view into a local and takes the Translation row as the camera position. The forward-vector parameter does the same and takes Forward. The VIEWINVERSE parameters probably invert the same matrix again. The inverse only depends on the view, so the repeats are wasted work. I will read the inverse from environment.cache.viewInverse, compute it only while its dirty flag is set, and then clear the flag so the other consumers reuse it. Giving each parameter its own cache would still repeat the work across parameters, which is why the cache is shared and per frame.

The edge case is going stale. If the flag is not reset when the view changes, the code returns an old inverse. That makes resetting at the start of a frame mandatory. Callers that build a SASRenderEnvironment must call cache.ResetAll() before Update, and the existing Eye/Look test has to do this too. A test should pin down that Eye equals the LookAt position (0, 10, 10) and that Look matches the forward direction. Where the renderer itself resets the cache each frame still needs a look.